Passing a range value (a start and end, as with AlraLios.Shared.ParameterRangeValue) to SetParameterValue does not work today: every value is treated as a plain discrete value. Callers need range parameters to filter reports the same way discrete ones do.

Right now NewDiscreteValue always builds a ParameterFieldDiscreteValueClass and puts whatever object it receives into its Value. So when someone hands SetParameterValue a ParameterRangeValue, the range object itself becomes the discrete value. The report then gets a meaningless value instead of a start and end. The fix is for NewDiscreteValue to spot a ParameterValue (the base type that range and discrete values presumably share) and convert it with Migration.ReportSourceConverter.DotNetParamValueToEromParamValue, which already maps these .NET parameter values to the engine's form. I would rather reuse that converter than write range handling here. To allow either result, the return type widens from ParameterFieldDiscreteValue to ISCRValue. I still need to check that each caller of NewDiscreteValue, including the path that builds a list of values, only needs ISCRValue. Raw objects still go through the old discrete path, and the doc comment should say that both discrete and range values are accepted.

A test should change the record-selection formula from ">= {?Least}" to "= {?Least}" so that the parameter acts as a range. It should then set Least to a range from 50 to 80 and check that only order 2 comes back. That shows the bounds arrive intact and are not lost as a single opaque value.